The copy helpers that NativeCounter and NativeStamp use are named AssignPool and AssignPool2 in Module1. Neither name says which struct it serves, and the "2" suffix invites mixing them up. The helpers should be named after the struct they copy, so the pairing can be read at a glance.

Today NativeCounter.CopyFrom calls Module1.AssignPool and NativeStamp.CopyFrom calls Module1.AssignPool2. Both helpers only return their first argument. Their init siblings, PreparePool and PreparePool2, follow the same pattern. The doc comment on NativeCounter already says each struct must stay paired with its own routine, yet the names give no sign of that pairing. I am renaming the helpers in Module1 to AssignCounter and AssignStamp, and the init helpers to InitCounter and InitStamp. That matches the InitPatch and InitSpan convention being adopted elsewhere.

I am not merging the two into one generic helper. The comment asks for them to stay separate, and the signatures take distinct pointer types. In this file I only update the two call sites and drop "pool" from the comment. Any other callers of the old names across the project still need a search. Behaviour does not change, so a build that compiles cleanly is the main check. A test could still confirm that each CopyFrom still leaves the target as returned.